The inertia estimation view model in the Solradex tuning view does not respond to its own property changes. Whichever of its two setup paths builds it, the reactions meant to follow a property update never run, so dependent state and UI go stale. Both paths should react to property changes.

The view model has two initialization paths. One takes a solradexGainTuningViewModel and copies from its Tuning when both are non-null. The other takes a solradexInertiaEstimation object and stores it in this.solradexInertiaEstimation. Neither subscribes the view model to its own PropertyChanged event. So the handler SolradexInertiaEstimationViewModel_PropertyChanged, which I expect holds the follow-up logic for property updates, probably never fires. I'll subscribe at the top of each try block, before the null checks. That way the handler is attached even when the incoming object is null, and it is in place before any of the setup code raises notifications.

I'm subscribing in each path rather than in a shared constructor because each path sets itself up separately. One risk needs a look: if both paths can run on the same instance, or one runs twice, the handler gets attached twice and runs twice per change. A test should change a property after each kind of setup and check that the handler's effect happens exactly once.